Every call that adds an arrow to an SVG scene has to pass an arrow type, even though almost all of them want the ordinary arrow drawn with its line. This makes the torsion and stress result drawings noisier to write than they need to be. The usual arrow should be what you get when no type is given.

Right now CreateArrow takes a point, an orientation, a length, line class settings and an EArrowTypes value, and all five are required. It returns null when the point is null. Otherwise it builds an SvgArrow and passes it the scene scale. The torsion result model is being filled in, and the torsion picture now needs arrows for things like the effective thickness ends. With the current signature, every call site would have to state IncludeArrowLine explicitly, even though that is the common case.

I'm making IncludeArrowLine the default value of the last parameter. The other option is an overload without that parameter, but a default keeps a single method and leaves existing callers compiling with unchanged behaviour. Related helpers get the same treatment: the Points2dArrayVM id and the headerKey and checkCode of CreateTorsionResultPicture. A test should check that calling CreateArrow without an arrow type gives an arrow whose type is IncludeArrowLine, and that a null point still returns null.